When the player passes a location whose coin set or bonus object has already been destroyed or was never generated, the deletion indices in the map generator can run ahead of what has actually been generated. Cleanup then gets out of sync with generation and later coins or bonuses can be skipped or mishandled. Deletion tracking should never move past the last generated location.

In the map generation cleanup, when the coin set at lastDeletedCoinIndex+1 can't be destroyed (the branch that isn't the destroy path), the code still advances lastDeletedCoinIndex as long as it stays below coinSetObjects.Length, and sets hasDeleted to true. The bonus cleanup does the same with lastDeletedBonusIndex against bonusObjects.Length, but does not set hasDeleted. The only bound is the array length, not how far generation has gone. So the deletion counters can pass lastGeneratedLocationIndex and mark slots as handled that haven't been filled yet. When those locations are generated later, their coins and bonuses sit past the deletion cursor and are probably never cleaned up, or the cursor points at the wrong slot.

I plan to keep the length check and add a second bound: only advance when the next index is at most lastGeneratedLocationIndex. That is `<=`, so the current generated location can still be skipped. When the bound fails, neither counter moves and hasDeleted is left as it is. I'm not clamping or resetting the counters elsewhere, because capping only the advance is the smallest change. A test should generate a few locations, let the skip branch run repeatedly, and check that neither deletion index goes past lastGeneratedLocationIndex. It should also check that later coin sets and bonuses are still destroyed once they are generated.